Report packages are not consistent across machines and do not always shrink properly. On machines with some regional settings, timestamps in the report text can come out with a different year or time separator instead of the fixed UTC form. A log that has already been trimmed to the minimum length can also look trimmable again, so the trimming step makes no real progress. Both should behave the same everywhere.

Utc formats with a custom pattern but uses the current culture. In a custom format, ':' is the culture's time separator, and the year follows the culture's calendar. So a machine with, say, a non-Gregorian default calendar writes something other than the intended "yyyy-MM-dd HH:mm:ss'Z'" text. I'm passing CultureInfo.InvariantCulture. The uploader's Iso and the telemetry minute formatter have the same pattern problem and get the same fix. There I also write an unknown refund email as null instead of calling Trim on it. The comment naming MaskedTotal should say TotalMasked.

In the trim loop, an earlier trim leaves a marker as the first line of a Truncated log. Split('\n') counts that marker as a log line. A log already cut to MinLogLines therefore still passes lines.Length > MinLogLines and is probably rebuilt into the same text on every pass. I'll slice off the first element when log.Truncated is set, so only real log lines are counted and kept. A test should trim a log, trim it again, and check that a log already at MinLogLines stays unchanged. Another test should format a fixed time under a non-invariant culture and pin the exact string.